When the recipients ("Nơi nhận") block is built with no list passed in, and the signer has no recipients of their own, the block always falls back to the two built-in default entries. It ignores the shared recipient list the user has saved. That saved list should be used before the defaults, so users do not have to retype their usual recipients.

The recipients code has one fallback, and it applies only when `recipients` is null. If `signer.Recipients` is empty, it builds the hard-coded list starting with "- Như trên;". Otherwise it uses the signer's list. The saved list in `s.Recipients` is never consulted. I'll put it in the middle of the chain. The signer's own list still wins. The saved shared list comes next. The defaults appear only when both are empty. A list passed in, even an empty one, is still used as given, and the comment should now name all three steps.

I'm keeping the existing two-branch shape instead of restructuring. The default branch now needs both counts to be zero. The else branch picks the signer's list when it has entries and the saved list otherwise. Tests should pin down four cases: signer entries win over saved entries, saved entries appear when the signer has none, the defaults appear when both are empty, and an explicit empty list stays empty.